The room (RFP) view filter administration window cannot be built yet. The admin window, its top detail pane and its tree selection pane have no constructors that take the owner, project and table names. So nothing can put the window together with its type combo box, its New/Edit/Copy/Delete/Save buttons and its field trees. We want the room view filter admin window to open as a working split dialog, with the rfp_view_type types on top and each type's rfp_view group elements below.

The detail pane class already has the fields it needs: oViewWin, oProject, the table names, oFT, the combo box and the push buttons. It also has a ViewFilterManager setter, and RFPViewFilterAdminDetailWindow overrides Edit. What is missing is a constructor that wires these up. Without one, the subclass cannot pass its view table, type table and primary key down, and the RfpViewAdminWindow cannot create its top pane.

I plan to give the detail pane a constructor taking the admin window, the project, cViewTable, cTypeTable and cPrimaryKey. It stores these values, creates a label with LANG_VIEW_FILTER and a combo box, and then creates the five buttons. Each button needs a HyperLabel whose symbol names the method to run: NewViewType, Edit, Copy, Delete and Save. A small private helper that takes a position, method name and language key saves me from writing the same constructor call five times. The helper spaces the buttons 85 pixels apart and gives them ids 101 to 105, leaving 100 for the combo. I could instead have the subclass build its own controls, but then every filter admin subclass would repeat the layout. The RFP subclass should only pass its arguments through. The constructor ends by calling Load() so the combo is filled from cTypeTable straight away. I still need to check that Load works against the type table before the manager is set.

The other pieces change along with this. The admin window gets a constructor that sets a 1×2 layout and a _SetPanes helper. The selection window gets a constructor that starts disabled. RfpViewAdminWindow uses all of them to build itself. A test should open the RFP admin window and check that the combo lists the rfp_view_type entries. It should also check that each button starts its named method, and that the trees stay disabled until a type is chosen.